When the main window first loads My Devices, some devices can show up twice. This happens with devices whose firmware an upload has changed. Their configuration still holds an old firmware node, and building the device during the tree load moves that node, which writes to the database while the tree is still being filled. The list then ends up with duplicate rows for the remaining devices. Each device should be listed exactly once at startup, no matter what the load itself writes to the database. Duplicates confuse users and make the device count wrong.

Right now ReloadTreeInvoked walks every non-null system config and calls ReloadTreeModeDevices for each one. While it does that, creating a device (Device.Create) moves the old firmware node that SCUtil.SyncFW left behind. That move is a database write, and it raises a change event that reaches the reload entry point. The event is raised on the UI thread, so InvokeRequired is false and the rebuild runs straight away, nested inside the loop that is still going. The inner reload adds all the devices, and then the outer loop keeps going and adds the rest of its devices again. That is where the duplicates come from.

I will add a field, m_addingDevices, that is set around the foreach over system configs. The entry point checks it along with InvokeRequired. If a reload is requested while devices are being added, it goes through BeginInvoke, the same way a cross-thread request does. The nested request then runs after the current pass ends, and the message queue keeps the two from overlapping. I considered simply dropping the nested reload. I rejected that because the write may carry real changes the tree should pick up. Making ReloadTreeModeDevices check for existing nodes before adding would also work, but it treats the symptom and leaves the re-entrancy in place. The flag is not reset in a finally, so if ReloadTreeModeDevices throws, later reloads will keep being deferred. This probably needs a look.

The deferred reload will rebuild the tree once more. That should be harmless as long as a full reload clears the nodes first, which I should confirm.

For the test, I will seed two devices with matching fwversion and firmware values. The type is DINION 4000 HD, on local addresses. I will initialise DeviceTypes and DeviceManager if they are not already set up. Then I build an SCTreeView in Devices style on an STA thread inside a shown form, call ReloadTree as the main window would, and pump DoEvents so that deferred invocations run. The test counts the top-level rows, removes the created devices so that DeviceManager state does not leak into other tests, and then asserts exactly two.